When the coin store page is hidden, it cancels every coroutine it runs, not only its opening sequence. If it is hidden while that sequence is still running, the connecting splash can be left on screen. Hiding should stop only the opening sequence and should always clear the splash it put up.

Right now `show()` starts `open()` with StartCoroutine but keeps no handle to it, so `hide()` falls back on StopAllCoroutines. That is a blunt tool: it kills every coroutine running on this MonoBehaviour, including any other work the page or its base class may have going. It also does nothing about the connecting splash. `open()` calls `SystemDialog.hideConnectingSplash()` only late in its run, after the step that probably showed the splash, so if `open()` is killed before it gets there, the splash stays up.

I'll store the Coroutine returned by StartCoroutine in a field and set it back to null at the end of `open()`. Then `hide()` can stop just that routine, and only while it is still running, and close the splash in that same case. When `open()` has already finished, `hide()` leaves the splash alone. A test should hide the page partway through opening and check that the splash is gone, and should also check that hiding after opening has finished is a no-op.